The test helpers can read a screen pixel, but the tests compare it to an exact Color, which breaks on tiny rendering differences. The helpers also give no simple way to walk Luka to a position, hold a key for a number of frames, or reach the second screen through the door. New platformer and display tests need all of this so they stay short and robust.

Today the pixel helper draws a frame, reads one pixel from the back buffer at the scaled position inside Globals.RenderWindow, and returns that Color. Callers then assert exact equality against Color values like (48, 98, 48). Palette colours are stored as float Vector4s such as 0.424, so an exact byte match is brittle, and the tests already compare palette parameters as Vector4. I'm replacing the getter with an assertion that compares the pixel's ToVector4 against the expected vector within a distance of 0.01 and names both colours on failure. Callers pass the same Vector4 they expect from the palette. The existing intro and title test calls have to move to this, for example 48/255 becomes 0.188.

For the platformer and display tests I need movement helpers. Head returns the rect of Luka's first block. Hold sets a key flag by ref, steps the given frames, then clears it. Walk taps Left or Right one frame at a time until Head.X reaches the target. I cap it at 300 iterations so a wall or shut door can't hang the test, and the test's own assertion then fails instead. ThroughTheDoor chains ToPlatformer, a walk to 64, a Down tap on shape trigger 5, 60 frames for the reshape, a walk to 184 and 10 settling frames. Several tests share that setup, and they should check Head positions, the open door and the camera at 160.